After the game is paused and resumed, the music comes back at full volume whenever the player's saved music volume is above zero. It should come back at the level the player actually saved, so that resuming does not override their setting.

Today, resuming via SetPauseState(false, true) treats SoundMusicVolume as a plain on/off switch. Any saved value above zero drives the "MusicVolume" mixer parameter to 0f, which is full level. That is why the test currently expects 0f even though the saved volume is 0.5. The cause is that the resume path ignores the magnitude of the setting. The fix is to set the mixer from the saved value itself. For 0.5 this should give -40f, which probably means a linear map from the 0 to 1 setting onto a decibel range. A logarithmic curve would land near -6 for 0.5, so I need to confirm which conversion the settings screen already uses and share it rather than write a second one.

The edge cases are a saved volume of zero, which must still stay silent on resume, and a saved volume of one, which should still give 0f. I will leave the earlier part of this test untouched. I will rename the test to say the music returns at the saved volume, and assert -40f for 0.5 so the exact mapping is pinned.